The migration code in this file compares the source version against `OpeLib._OpeVer.VER10`, `VER20`, `VER30` and `VER40`. The shared version enum now uses a single set of names, and other parts of the exporter and translator already use them, so these old names no longer match. The keyboard-layout reading and the setting (UseFunction) reading should use the same version names as the rest of the code. Each old source version must still reach the same branch, so that keyboard and setting files from every supported release still migrate.

Two places in this file branch on the source version `sfv`. The keyboard part is an if/else-if chain: `VER10`, then `VER20`, then `VER30 || VER40`. Each branch reads `MATRIX`/`Y` from the old keyboard file and builds key names in its own order. Any other version adds nothing. The settings part is a switch that reads `UseFunction`. For `VER10` and `VER20` it takes flags from single characters of the `UseFunction` string. For `VER30` and `VER40` together it reads `SwitchAction`, the `TenkeyAction` timing and similar keys. Inside that shared case, `VER30` alone gets the `MouseAction` read.

The cause is a naming mismatch. Every file that works with `OpeLib._OpeVer` now uses the same four names: `VER2_0`, `EX1_0`, `EX2_0` and `EX2_1`. The exporter's event tables, the screen-stop table, the keyboard exporter and the translator's ID table all use them in one order: first, second, then a pair that shares one table. The dictionary-migration switch elsewhere now lists exactly those four. So the enum probably no longer defines `VER10` through `VER40`, and this file will not compile until it matches.

I will map by position, keeping the structure of each branch: `VER10` to `VER2_0`, `VER20` to `EX1_0`, `VER30` to `EX2_0`, `VER40` to `EX2_1`. The other files follow the same pattern: the third and fourth versions always share one case, as they do here. The one place that tells the third version from the fourth is the `MouseAction` check, so it becomes `EX2_0`.

I considered two other options and rejected both. One is to add aliases to the enum so the old names keep working. That would leave two vocabularies for one concept, which is the problem the other files are removing. The other is to switch on numeric values. That would hide which release each branch is for. The comments that mention V20 and V30/V40 still describe the original file formats correctly, so I leave them as they are.

The risky edge case is a swapped mapping. If `EX1_0` and `EX2_0` were reversed, the file would still compile but would read the wrong character positions or loop in the wrong key-name order. Such a mistake gives wrong data and no error. Another case is a version value outside the four. Before and after the change it should add nothing in the keyboard chain and fall through the settings switch. I still need to check the rest of the project for leftover references to the old names, and whatever sets `sfv` must produce the new values. A test should feed a sample keyboard file and setting file for each of the four versions and check three things: the key names come out in the expected i-j order, the switch flags read correctly, and the mouse flag is read only for `EX2_0`.